Loading a podcast feed whose chapters element is self-closing, or whose episodes element is self-closing, does not stop at that element. The loader keeps reading for a closing tag that never comes. An empty element should simply load as no chapters or no episodes, and loading should carry on correctly.

The chapters loader reads before each check, so the node the reader is on at the call gets skipped. When it meets the ChaptersElement name, it continues if IsStartElement() is true and otherwise treats the node as the closing tag. A self-closing chapters element is a start element with no end tag. If the reader is on it at the call, it is skipped, and the loop then runs on into whatever comes next, looking for an end tag that belongs to nothing. If the reader reaches it during the loop, it continues for the same reason. I'll return at once when the reader is already on an empty chapters element. Inside the loop, an empty start tag should count as the end, using IsEmptyElement.

The episodes loader has the same flaw: it returns only when IsStartElement() is false. It needs the IsEmptyElement check as well. I'd prefer these explicit checks to changing the read order, because the current read order deliberately lets callers be on the start tag or just before it. Tests should load feeds with a self-closing chapters element and a self-closing episodes element. They should check that nothing new is appended, that existing chapters are kept, and that the following siblings still parse.